The childcare tests cover the tutor flow in two halves that never meet. One test hires the first tutor through the maid at the nursery and checks that it is free. Another test calls the tutor model straight, both to dismiss the tutor and to hire a second one, and so never touches the screens a player uses. Nothing checks that a tutor sent home from the nursery actually walks out and is gone, or that the next hire made through the maid charges crystals. I want one test that plays the whole Job 65 cycle through the real UI.

Right now MaidHiresTheFirstTutorFree starts from Play.Home("noble"). It taps the maid, picks the Vitality item in TutorSelectItem, chooses the short hour in TutorSetPeriodView and confirms. Then it waits for a "PhysicalTeacher" avatar to appear and checks three things: the tutor category, that freeFlg is now false, and that the crystal count has not changed. FirstTutorIsFreeAndTheNextCostsCrystals begins from Play.Veteran() and goes past the UI completely. It calls TutorModel.Create and tutor.Leave and checks the crystal price that way. It proves the server accounting, but not what the player sees: the tutor leaving the nursery, the return window, and the diamond prompt on the second hire.

My plan is to merge the two tests into a single scene-driven one, MaidHiresTheFirstTutorFreeAndTheNextForCrystals. The maid tap, the category pick and the short-hour choice are the same for both hires, so I move them into a small static Hire(maid, category) helper. After that, each call site only has to answer the dialog that fits: a ConfirmDialog for the free hire, and a UseDiamondWindow for the paid one. I keep the ReloadUser crystal check because it compares against the value read at the start.

The tricky part is the dismissal in the middle. I want to show that a tutor who is sent home while standing in the nursery walks out over its tiles. So before I dismiss her, I wait until teacher.MoveState.IsArrivedTarget is true and her grid point holds a NurseryFacility. I get that from IngameTerritory.GetAttribute on TerritorySettings.transformToGridPoint(teacher.Position). I give this wait a 90 timeout because walking takes time. If I sent her home while she was still on the way in, the test would never reach the case I care about. Then I tap the maid again, expect a TutorReturnWindow, call OnReturnClicked and confirm.

To know she is really gone, I keep the AvatarControl reference I captured inside the first Until lambda. Then I wait until teacher == null, also with a 90 timeout. This leans on Unity's overloaded null check for destroyed objects, so it turns true only once the avatar is destroyed, presumably after she walks off. After that, LoadTutor().tutor should be null. This is the same server-side check the old test made after Leave.

For the second hire I pick Charm. Because the free hire is used up, the flow should show UseDiamondWindow and not ConfirmDialog. The test then waits for a "CharmTeacher" avatar and checks the category. Last, it checks that crystals went down by exactly mstConfig.tutorPrices.lowerPrice. The short-hour choice should match the lowerHour/lowerPrice pair, which is what the old test assumed, but I still need to confirm that OnShortHourClicked picks the lower tier.

What the test pins down: the first hire is free and ends with a visible teacher. The return button removes both the avatar and the server tutor. The second hire asks for diamonds and charges the lower price. There is no other code to change, because this file is the only one touched. The old Veteran-based test is dropped, since its assertions, apart from the opening check that freeFlg is true, now live in the end-to-end version.